The prefetch path properties on EnvmanOilheaderEntity, and on several other entity classes, pass entity type values as bare numbers, such as 988 for the entity itself and 984, 990, 719 or 1677 for the related entity. Nothing ties these numbers to the entity type list. If that list is renumbered when the model is regenerated or extended, the prefetch paths silently point at the wrong types and eager loading fails or misbehaves at run time. The type values should be expressed so they always track the real entity types, and compile errors should expose any mismatch.

Each static PrefetchPath property on EnvmanOilheaderEntity builds a PrefetchPathElement2. It passes a collection for the related entity's factory, the relation taken from GetRelationsForField, and two integers: the type value of this entity and the type value of the related entity. Today those integers are literals. The first is always 988. The second varies: 984 for EnvmanInternalWasteDischarges, 990 for EnvmanOilrecords, 719 for CrewPersonalDetail, 977, 986, 989, 992, 1601 and 1677 for the other many-to-one paths, and 1767 for CrewPersonalDetailsTemp. The two self-referencing paths, EnvmanOilheader and EnvmanOilheaderParent, pass 988 twice. The existing comment says the first number must equal what LLBLGenProEntityTypeValue returns, and only a reader enforces that.

The problem is that these literals are copies of positions in the EntityType enumeration. When an entity is added to or removed from the model and the enumeration shifts, the factory and the relation still name the right classes. The numbers, though, quietly refer to some other type. Nothing fails at compile time, and the mismatch only shows up when a prefetch runs. The same pattern appears in other entity classes, with 962 for the RENTEVIA audit log, 1182 for PRL leaves and 1446 for the smart-split vessel entity. So this is a sweep across the DAL, not a one-file fix.

I will replace every literal with a cast of the matching member of EvraTo.DataServices.ShipSure.DAL.EntityType. I use EnvmanOilheaderEntity for the owning side, and for the other side the member named after the related entity: EnvmanInternalWasteDischargeEntity, EnvmanOilrecordEntity, CrewPersonalDetailEntity, EnvmanAttributeLookupEntity, ENVMANLogbookSignOffDetailEntity, EnvmanOilitmEntity, EnvmanRectypeEntity, PortEntity, VesselEntity and CrewPersonalDetailsTempEntity. The code hints at another route, reading LLBLGenProEntityTypeValue. That is an instance member, though, and these properties are static, so I would have to build a throwaway entity just to ask for its type. The enumeration is what the generated code keys type values on, so a cast keeps the value a compile-time constant. It also makes a missing or renamed entity a build error. The constructor takes plain integers, so the explicit int cast is required.

Each member name has to match the related entity's factory type on the same line, so I will go through them one by one. I will not copy names across. The casing is inconsistent, for example ENVMANLogbookSignOffDetail next to EnvmanOilitm, and a near-miss name could compile against the wrong member if one exists. The one-to-many paths build a generic EntityCollection of the related type, and the many-to-one and one-to-one paths build the non-generic one. I leave the collection construction, the relation lookup, the zero and null arguments, the names and the RelationType values as they are. For the two self-referencing paths, both arguments become EnvmanOilheaderEntity. They still differ only in the relation picked by field name, which is what their comment says.

Before relying on this, I still need to check that each enum member's underlying value equals the literal it replaces. Probably they match, since the comment ties 988 to LLBLGenProEntityTypeValue, but if one differs, the literal was already wrong and the fix changes behaviour. That would be worth knowing. The comments that quote specific numbers, like "962 is this entity's type value" elsewhere, become less useful once the numbers are gone and may need rewording. The other affected classes get the same treatment.

A test should go through each PrefetchPath property on EnvmanOilheaderEntity and the other touched entities. It should assert that the element's owning type value equals LLBLGenProEntityTypeValue of a new instance of that entity. It should also assert that the element's target type value equals the type value of an entity created by the related factory. This pins the link between factory and number, so a future renumbering or a wrong member name fails in tests rather than during a prefetch.